The Localizer's public entry points have names that say nothing: A() loads the string tables, b() reloads them, C() clears the variables, A(name, value) sets a variable, and a(key, fallback) translates with a fallback. Callers can't tell them apart without opening the source. They should have descriptive names that read clearly where they are called.

The Localizer class in Utilities has methods that do sensible things under names that do not describe them. A() reads text assets from the "Strings" bundle and adds the tables. b() clears the tables and calls A() again. C() clears the variables. An overload A(string, string) stores a variable. a(key, fallback) wraps TryTranslate and returns the fallback when no applying table holds the key. The lower/upper-case pair A and a, plus the A overloads that do different jobs, are easy to mix up. I'm renaming them to LoadTables, ReloadTables, ClearVariables, SetVariable and Translate. Translate already names the single-argument call, so the fallback version becomes an overload of it rather than getting a separate name.

Behaviour stays the same, so every call site has to follow. These include StateInitLoad.OnReady, MagicGame.RestartGame and its doc comment, the ranking label and the feedback body in the credits screen, and the DataStartTests localisation test. I'll search the project for any remaining callers. The test should still pin down that SetVariable switches the language, that Translate with a fallback returns the fallback for a missing key, and that ClearVariables resets to the default strings.